After I change a strategy's settings in the setting dialog, the auto-sync-on-position-change option I picked is not applied. The other auto-execute choices are applied, but this one keeps its old value until something else refreshes it. The view model should pick up the new auto-sync choice immediately, so the strategy behaves the way the dialog shows.

In the handler that runs after the setting dialog returns, the view model copies IsAutoExecuteSymbolHasPosition, IsAutoExecuteSymbolHasPosition_AccountHolding and IsAutoExecuteWhilePositionChange from args. Then it pushes args through _strategyModified.OnNext, which rebuilds through HandleSubset and takes its flags from args. IsAutoSyncWhilePositionChange is never refreshed there. The dialog does not put that choice on args. It writes it straight into the same strategy's TradeParameter. So the view model keeps the stale value.

I could add the flag to args, but that means changing the dialog and every consumer of args. It is simpler to read it back from this._strategy.TradeParameter.IsAutoSyncWhilePositionChange next to the other assignments, before OnNext. I will leave a comment explaining why this one flag comes from a different place. I still need to check that the HandleSubset rebuild does not overwrite the flag with a value taken from args. A test should toggle auto-sync in the dialog and assert that the view model reflects the change after the modify flow, in both directions.